Some helpers the add-in uses from Excel still go through the native loader DLL: the check for whether keyboard focus is in an in-place-edited embedded object, the request for a delayed callback on the UI thread, and the start-up time measurement. Each of these fails if the loader does not export it, and none of them needs native code. They should work from the managed add-in alone and behave as they do today. That means: a one-off callback after the given delay (0 by default), errors reported through the add-in's normal exception handling, and start-up time measured from when Excel's process starts.

Today IsFocusInOLEmbeddedWindow and RequestCallback are extern methods imported from IxmeRa.ExcelAddin.Loader.dll. Addin also imports GetStartupTime from the same DLL. So all three depend on the loader exporting those entry points. Each can be written in managed code with what the project already has.

For the focus check I take the window from User.GetFocus. If it is zero I return false. Otherwise I ask User.GetWindowThreadProcessId for its process. An object edited in place lives in its server's window, in another process, so a process id different from the current process means focus is in an embedded window. GetFocus probably only reports focus for the calling thread's input queue, which still needs a look. Called from the UI thread it should be fine.

RequestCallback has to call the add-in's HandleCallbacks on the UI thread after ms milliseconds. I hop onto the UI thread with ApplicationBase.Instance.BeginInvokeUIThread and start a System.Windows.Forms.Timer there, so its Tick fires on that thread. A System.Threading.Timer would tick on a pool thread and need marshalling again. The Forms timer needs an interval of at least 1, so I use Math.Max(1, ms). A delay of 0 then means "after the pending messages". The first tick disposes the timer, so each request calls back exactly once. The call goes through Exceptions.GuardUnexpectedExceptions with Addin.AddinInstance as the IExcelAddin, so a throw reaches the add-in's exception handling and does not escape the timer. This needs the IxmeRa.Stdlib using.

For start-up time I take DateTime.Now minus Process.GetCurrentProcess().StartTime and cast it to int milliseconds. Both values are local time, so no conversion is needed. Addin.GetStartupTime then just forwards to this.

A test should pin down several things. The focus check returns false when nothing has focus, and false when the focus window belongs to this process. A requested callback runs HandleCallbacks once, on the UI thread, no sooner than the delay, and ms = 0 works. An exception from HandleCallbacks goes to the guard. The start-up time is positive and grows between calls.